The card detail filter dialog's code uses placeholder local names that say nothing about what they hold. These are obj, component, text and text2, for the instantiated dialog object, the dialog's own component, and a keyword's display title. That makes the keyword filtering and checkbox setup harder to follow than it should be. Related UI classes are getting the same cleanup. The wanted outcome is local names that state their role, with no change in behaviour. The dialog should build, filter and pre-check keywords exactly as it does today.

The factory method instantiates the prefab into a local called obj and hands it to dialog.SetObj. It then pulls the CardDetailFilterDialog component into a local called component and sets Dialog, _saveList and _existKeyWordDictionary on it before returning it. In the keyword code, one loop looks up each keyword's title from Wizard.Data.Master.BattleKeyWordTitleDic into text. It keeps the keyword when _existKeyWordDictionary is null or contains that title. A later loop looks up the same title into text2. It uses text2 to initialize each CardDetailFilterKeyWord and to check IsCheckedInSaveList. None of these names says what the value is, and text2 suggests a second, different string when it is the same kind of value as text.

I'm renaming obj to dialogObject and component to filterDialog, which matches the type being returned. Both title lookups become title. The two loops are separate foreach scopes, so using the same name in each does not clash. It also makes clear they hold the same thing. I'm not pulling the title lookup into a helper, although the duplication invites one. That would be a structural change, and this pass is about names only. Elsewhere, BgModifyUI and BattleStageChoiceWindow get the same kind of renames, for example pageCount and stageFrame.

Care points: title must not shadow a field or property already in scope in a way that changes meaning. I should check the class for a member named title, though the lines I'm touching probably don't hit one. Every use inside each loop has to move to the new name. That covers the Initialize call and the IsCheckedInSaveList check, which sits after the OnValueChange hookup. The existing comments about null-dictionary filtering and the _initializeFinish flag stay valid as they are.

There is no behaviour to pin down beyond what already exists, so a test only needs to confirm nothing moved. A null dictionary shows all keywords, a non-null one shows only keywords whose title is a key, and keywords in the save list come up checked without setting the change flag. A compile and a quick open of the dialog should be enough.